The app leaks GDI+ image memory. Each time the main side buttons are refreshed, a new bitmap is loaded from disk and assigned as their background, but the old bitmap is never released. In a long session, handles and memory build up. Replaced button images should be freed.

In this block, after fCapVisible(), the code loads display-icon-left, display-icon-up and display-icon-down from strReFilePath into bitmatLogo. It assigns each one to the BackgroundImage of btn_Main_Left, btn_Main_Top and btn_Main_Buttom. Each bitmap is freshly created and owned by the form. Assigning a new one drops the reference to the old one without disposing it, so its native GDI+ resources linger until finalization. The same path probably runs repeatedly, so this adds up.

My fix is to dispose each button's current BackgroundImage, using a null-conditional call, just before assigning the new one. Doing it immediately before assignment keeps the old image valid up to the swap. It also handles the first run, when no image is set.

One risk: if a designer resource or shared image were ever assigned to these buttons, disposing it would break other users. That still needs a look. The same pattern has to be applied to the other places that swap these button images, such as the up/down toggle, the calendar panels and the toolbar buttons.

A test should toggle the view many times and check that each replaced image is disposed and the handle count stays flat.